AL4 programs that pass a BYTE array to a FUN and call Insert, Remove or Find on that parameter produce C# that does not compile. Passing a slice of a fixed structure array to a FUN also breaks the generated program. Both are ordinary array uses, so they should compile and run. For example, the Byte_params program should print "0 0 3 6", and the slice sum should print 4.

The runtime extension class has Insert, Delete, Remove and IndexOf for the generic ArrayOf<T> and for ArrayObjHard, but none typed on ArrayByte. A call on an ArrayByte receiver probably never binds to the generic versions, so Insert, Remove and Find on a byte array parameter fail to compile. I will add ArrayByte overloads that cast to List<byte>, the same way the generic ones do. IndexOf can reuse the generic equality loop. At the same time the code generator has to pass the inserted, removed or searched item through M_gen_obj_expr with the array's item type. Otherwise a literal such as 6 comes out as an int and does not match the byte parameter, and NONE in an object array does not get the right form.

For slices, the generated code probably disposes the fixed-array wrapper it builds for the argument. The wrapper class has Clear, which releases objects hard only when it is not a slice and then resets Count_items, but it has no Dispose. I will make Dispose simply call Clear, so a slice never releases the list it shares. I still need to check how the generated code reaches that Dispose. Tests should run the Byte_params program twice through Change_bytes and check "0 0 3 6". They should also check the point slice sum, NONE insert, find and remove in an object array, and Count on a slice and on an enumeration-sized array, since the size and fixed-ness fixes in the other files go in together with this one.